The two death knight contract tests in HeroRequestsTests each build the same scene by hand: open the lobby, load a hero list that starts with hero seq 5 (133001001, grade 6, level 60), set the account's gold, open the death knight menu, wait a few frames, fetch the UI and open its contract panel. Only the extra heroes and the gold differ. The copies make it hard to see what each test actually varies, and a future fix to the setup has to be made twice. The setup should live in one place, with each test stating only its heroes and its gold.

Right now both death knight contract tests start by calling Lobby(), then feed NetWork_LoadHeroInfo a JSON string whose first entry is always hero seq 5 at index 133001001, grade 6, level 60. They set AccountInfo.instance.account.Gold, open eUI.UI_DEATH_KNIGHT through MainLobbyController.mc, run Frames(3), cast GetUI's result to UIDeathKnightMain and call OnClickDeathKnightControl. The refusal test adds hero seq 6 and uses 4999 gold. The picker test adds seqs 7, 6 and 8 and uses 10000. Everything else in the preamble is the same, so the real inputs of each test are buried in about nine repeated lines.

I'll pull that preamble into a static helper in the test class. It takes the extra heroes as a JSON fragment and the gold as an int, and returns the UIDeathKnightMain with its contract panel open. The fragment is joined after the fixed seq 5 entry and its comma, inside the closing "]}". So a caller passes one or more hero objects separated by commas, with no leading or trailing comma. Both existing callers fit that shape. The picker test's fragment is just its old three objects spliced verbatim, with the same order (7, 6, 8), so the heroes loaded don't change.

I considered taking a list of tuples and building the JSON myself. That would be tidier for callers, but it adds serialisation code to a test file, and the tests already speak raw JSON to NetWork_LoadHeroInfo. Passing the fragment through keeps what gets loaded exactly as readable as it is today. A parameter for hero seq 5 isn't needed, because every contract test centres on it. So that hero stays in the helper, and its comment says so. The comment that named hero seq 6 as the contract's price moves onto the refusal test, since only that test relies on it.

The GuildRequestsTests cleanup follows the same pattern. Its Night Watch visit setup becomes VisitNightWatch with an out parameter for the controller. That keeps the two test files consistent, but it doesn't change anything here.

Nothing is asserted differently. The refusal test still records Sent after setup, clicks OnClickDeathKnightEvolution, and checks that the message box shows DK_EvolutionErr4's localization and that no request goes out. The picker test still clicks evolution, waits three frames and completes the unique hero selection. I need to make sure the Sent snapshot still comes after the helper returns, so that any request the setup itself sends stays out of the count. The gold values 4999 and 10000 must pass through unchanged, because the refusal test depends on the gold falling below what the contract needs.